The string tests call Module1 helpers through opaque three-letter names such as cvo, cep, ceo, czf, dtr, daf, dah and dcc. Reading a test gives no clue which call appends, constructs, destroys, compares or counts. That makes failures hard to diagnose and new tests hard to write. Module1 is getting descriptive names across the board, and these tests should use them so that each assertion reads as the behaviour it checks. What the tests check must not change: the same appends, case changes, searches, comparisons, copy-on-write checks and list growth, with the same expected values.

The tests in RcStringTests drive the reference-counted string code through Module1 entry points that have no meaningful names. Text reads characters through cvi. The append test uses cvo for both the refString and the single-character overloads, cvh for length, czn and czo for case changes, cep for construction and ceo for destruction. The search test uses czx, daf, dag and dah. The comparison test uses czf and dtr, plus czp for the strcmp-like compare. The list test uses dcc to append and dcm to free the array. The only way to know what any of these does is to open its body.

Module1 is being renamed in step with these tests. RcString_Construct replaces cen, RefString_GetWritable replaces cvn, RcString_Compare replaces czp, and ByteArray_Construct and ByteArray_Destruct replace cfk and cfl. Helpers such as IncrementReferenceCount and ReleaseReference get readable names too. Once the old identifiers are gone, these tests no longer compile, so they have to move to the new names. A wrapper or alias layer that keeps the short names would defeat the purpose and leave two vocabularies. The test methods should call the production names directly.

Each mapping follows from how the function is used here. cvo on a refString becomes RefString_Append. That is distinct from RcString_Append, which works on the raw rcString and also gets renamed. cep becomes RefString_Construct, with overloads for empty, a single character and a cloned rcString. cvl becomes RefString_CloneString, since RefString_GetWritable's summary already describes it as the copy step. cvj becomes RefString_Assign. czf and dtr become RefString_Equals and RefString_NotEquals. daf, dag and dah become RcString_CountLeading, CountTrailing and CountUntil. They count matching prefix characters, trailing matches and characters before a stop, and each has char and cstring overloads. czx becomes RcString_FindChar, and dcm becomes DeleteRefStringArray.

Overloads need care. Several old names were overloaded by argument type: cvo takes a refString or an sbyte, cep takes nothing, an sbyte or an rcString, and daf and dah take an sbyte or an sbyte pointer. The new names must keep the same overload sets, or the calls would resolve to a different function or fail to compile. The (sbyte) casts on character arguments stay, so the character overloads are still the ones selected.

Nothing else in the tests changes. The offsets stay: the reference count at +4 of the rcString, and the list length and capacity at +68 and +72. The expected values stay: 5 and 40 for lengths, 5 for the found index, 2, 3, 1 and 6 for the counts, and 40 entries growing to capacity 64. The copy-on-write checks stay as well. After the assign both holders share the string with a count of 2. After an append both counts are 1. A second append on a string held once keeps the same rcString pointer.

Because behaviour is untouched, the existing assertions are already the right pin. If a rename pointed a name at the wrong function, these same checks would fail. One example is Equals swapped with NotEquals. Another is CountLeading swapped with CountUntil; that one shows up on "abcabc" with "ba" expecting 2 and "c" expecting 2 versus "z" expecting 6. The other test files that call Module1, such as StdStringTests, need the same treatment, including names looked up by string through P.